The calendar column names are confusing. Serial_Date and Text_Date mix underscores with PascalCase. Month gives a number, but the name does not say so next to Month_Name. Date gives the day of the month, not a date. DayOfWeek and Weekend do not say they give a number and a flag. I want clear, consistent names that say what each column holds, so users pick the right column without guessing. The values each column produces should stay exactly as they are.

The switch on CalendarColumn builds one cell per column from a date and its serial number. Serial_Date gives the raw number. Text_Date formats it with dateFormat. Month and Date give the month number and the day of the month. DayOfWeek gives a number from 1 to 7, with Sunday as 1. Weekend gives a boolean that is true for Saturday or Sunday. The trouble is only the names. "Date" clashes with the idea of a full date, "Month" sits beside "Month_Name" with no hint that it is numeric, and the underscores break the PascalCase style. I'll rename the members to DateAsNumber, FormattedDate, MonthNumber, MonthName, Day, DayOfWeekNumber and WeekendFlag. Year stays as it is, and so does the day-name case, since their names are already clear. Each case body stays the same. The culture-dependent month name and the Sunday-as-1 numbering are not touched.

Renaming the enum means every other reference has to follow. That includes the enum declaration itself, any parsing of column names from user input or saved files, UI lists, and tests. If the names are saved to files or shown to users as text, old names may need mapping so existing content still loads. I need to check that. Tests should confirm that each renamed column returns the same value as before for a fixed date. Useful cases are a Saturday and a Sunday for WeekendFlag, and a Sunday for DayOfWeekNumber returning 1.